The public method for running an external blank or black reference on several measurement units bypasses the usual referencing path. It is also documented as an internal reference measurement. It should go through the common condition-based referencing path, be recognised as a user action, and be documented correctly.

Today this public method takes the ReferenceControlProviderSync lock and calls BlankOrBlackReferenceMultiple directly with the process controller name and the measurement unit names. Its summary says it performs an internal reference measurement, which is wrong: it runs an external blank or black reference. Calling BlankOrBlackReferenceMultiple directly probably skips the shared handling that ReferenceForConditionMultiple applies, and it passes no execution context. Because of that, the call is likely not recorded as a user action the way other user-triggered referencing is.

I'll keep the lock and route the call through ReferenceForConditionMultiple with ReferenceConditionType.ExternalBlankOrBlack and ReferencingServiceExecutionContextFlags.IsUserAction. I also need to check that this lock is re-entrant or not taken again further down. I'll rewrite the summary to describe an external blank or black reference on multiple measurement units. A test should check that the call reaches the condition-based path with the ExternalBlankOrBlack condition and the IsUserAction flag, and that the unit names are passed through unchanged.